The encoding code for the bridge-sensor template (template 33) is full of explicit integer casts on values that are probably already integers: the Unit, ValuePrecision and BridgeType properties, and every value handed to Utilities.FillData. The casts do nothing at runtime, but they add noise to a long, hand-written bit-packing routine and bury the field layout. They also suggest a type conversion where none happens. I want these redundant casts gone here and in the sibling template view models and shared utilities, without any change to the bits that get written.

The Template33 encoder walks through the TEDS bit buffer field by field. It computes a `_begin`/`_end` bit range, puts a value in `_data2` (or `_data1`, `_data3`, `_data6`, `_data7`), and calls `Utilities.FillData(_end, _begin, (int)(...))`. Every call wraps its argument in `(int)`. The method that builds a `Core.Model.Template33` also casts `Unit`, `ValuePrecision` and `BridgeType` to `int` before assigning them. Those variables are probably already `int`. The encoder calls, for example, `EncodeManufacturer`, `EncodeVersionLetter`, `InvConRes`, `InvConRelRes`, `InvReturnDate` and `EncodeCalibrationInitials`, and the results already go straight into them without a cast. So the wrapping at each FillData call is an identity conversion.

Nothing is broken, so the goal is cleanup and not a fix. With these casts in place, a reader cannot tell which conversions are real. Where a real narrowing does happen, for example a double quantised through `InvConRes`, it sits inside the helper and not at the call site. Keeping identity casts beside it makes the code look as if it relies on truncation at the FillData boundary, which it does not. Removing them leaves the bit widths, the `_begin`/`_end` arithmetic and the comments as the only things to read.

I considered other options. I could add FillData overloads for other integer widths, or change its parameter type, but that alters a shared API that other templates use and gains nothing. I could also suppress the redundant-cast diagnostic, which leaves the noise where it is. Simply deleting the casts is the smallest change, and the compiler checks it: if any operand turns out not to be implicitly convertible to FillData's parameter type, the build fails at that spot. Then I know that cast was real and should stay. I make the same pass over the other template view models: the template-31 encoder's `tempInt32` calls, the decode paths that cast `ComputeValue` results into properties such as `PhysicalMeasurand`, `Acdc`, `PowerRequirements` and `PowerSupplyType`, and a `(Single)` around `ComputeSingle`. It also covers the `(long)` casts on the masked initials in Core.Common. Each of those needs the same check that the source and target types already agree.

The edge cases are the places where a cast might have been doing work. These include the precision switch, where `InvConRes` results go into `_data2`, the bridge impedance and response-time fields, and `_data6`/`_data7` at the tail of the buffer. If any of those helpers returns a `long` or `double` while `_data2` is `int`, the existing assignment would already fail to compile, so the cast at FillData is not the one doing any conversion. For the `(long)` masks in Core.Common, the expression `initials[0] & 0x01F` produces a value in the range 0 to 31, so losing an explicit widening cannot change the result as long as the target accepts it implicitly. I still want to confirm the element type of `initials` before trusting that.

The rest of the encoder's logic stays the same. I leave the `ChecksumStart`/`ChecksumStop` assignments, the template ID of 33, the 6-bit unit field and the setting of `GlobalData.Bits = _end` exactly as they are. I also leave the validation branches that throw on bad input untouched.

A test should pin down that the output is byte-for-byte identical. The encoder should run on a fixed Template33 input covering each precision case (0, 1 and 2), a non-zero bridge type and a calibration date and initials. The resulting buffer, `GlobalData.Bits` and the checksum bounds should then be compared against values captured before the change. A round trip through the corresponding decode, checking that `Unit`, `ValuePrecision` and `BridgeType` come back unchanged, would also cover the decode-side cast removals.